Tokens go stale when a user's access level changes. If bob is raised to Administrators, his token stops working: a ref call that updated its Access no longer matches the token on record, and an older copy may fail too. A released token still reports Valid as true even though its State is Invalid. A user with no groups gets one empty group name back. Tokens should stay usable across level changes, report validity correctly, and list no empty groups.

The token record list UTokenRec is looked up with Contains, and release uses Remove. Both go by equality over the whole token. The token is probably a value type, and Access is one of the fields compared. After a ref call writes a new level into the caller's token, the record no longer matches, so verification fails. Tokens held from before the change could still match, which makes the behaviour uneven. The level is read again from the service by VerifyUser anyway, so it should not be part of the record key. I will store each token with Access set to NoAccess. Release and the verify lookup will normalize a copy the same way before comparing. The caller's token keeps its real level. I prefer this to tracking tokens and rewriting their stored level on each change, because that would leave copies held by callers out of date.

GetState starts from Invalid but never resets Valid, so a token that was valid once keeps saying so after release. Clearing Valid at the top of GetState fixes this. Only the branch that finds a live authenticated context should then turn it back on, and I still need to confirm it does.

In GetGroupsForSpecifiedUser, splitting an empty group string on commas gives a single empty entry. Adding RemoveEmptyEntries makes a user with no groups come back with an empty list.

Tests should pin three things. A ref-updated token and an untouched copy must both work after a promotion. A released token must report Valid as false. A user with no groups must get an empty Groups list.